Member payment can't tell whether it is settling a prepayment or a normal checkout. The payment callback needs the same information. Callers need a way to say that a member payment is a prepay, so prepaid orders can be handled differently from ordinary settlement.

Right now `MemberPay` takes a long list of arguments. They cover the member, the ticket, the introducer, free-of-charge ("miandan") and voucher data, plus the `ReturnPayOrder` and the miandan reason. None of them says whether this call is a prepayment. `PayCallback` is getting a trailing `isPrePay` boolean, so member payment needs the same signal, or the two payment paths will drift apart. I will add a `bool isPrePay` as the last parameter of `MemberPay`, matching `PayCallback`. Inferring prepay from `afterpay` or the order state would be guesswork.

I am not giving it a default value, so every caller has to decide explicitly. I still need to check every call site and the interface declaration, which probably lives on a service interface, and update them. The body then has to branch on the flag wherever prepay settlement differs. A test should check that a prepay call and a normal call produce the expected different outcomes, and that existing non-prepay behaviour stays the same when false is passed.